In the TransformColumn tool, the code that reads command-line arguments and loads the mapping file uses names that mislead readers. There is a throwaway `temp` variable, a split result called `dict`, and another called `dict1`. The tool should behave exactly as it does now, but the code should be clearer to read and maintain.

Right now the delimiter check copies `args[1]` into a local `temp` and then compares it to "t". That local adds nothing, so I'll compare `args[1]` directly. In the mapping loop, each line is split on '=' into an array named `dict`, even though it is a key/value pair. Its two trimmed halves feed `mapping.Add`, which is the real dictionary, so the name invites confusion. `dict1` holds the split of the text after the ">>add>>" prefix, and its first element is used as a key in `columnsToAdd`. I'll rename these to `pair` and `addPair` so each name says what it holds.

This is purely a readability cleanup, done in the same spirit as the renames elsewhere in the project. The split, trim and add logic stays exactly as it is. That includes existing behaviour such as a line without '=' failing on index 1 and duplicate keys throwing. Fixing those would be a separate change. Nothing outside this method needs to change, and the existing behaviour around delimiter choice and mapping loading should still hold.